On every launch the game ignores the language and voiceover the player picked. It always comes back in Simplified Chinese with the PuTongHua voiceover, and the vibration setting is not reflected either. A relaunch should restore the player's saved language, voiceover and vibration choice. Only a first launch should get the defaults.

The launch code in GameplayManager sets VoiceOver to PuTongHua and calls SetGameLanguage with ChineseSimp every time, whatever CurrentLanguageSetting holds. Choosing Cantonese or Traditional Chinese therefore lasts only until the next start. CannotVibrate also isn't read back from PlayerPrefs before the existing haptics detection runs. That detection uses -1 to mean the key was never written, so loading the stored flag first lets the user's earlier choice survive.

For language I read CurrentLanguageSetting with a -1 default, matching how the nearby vibration code tells "never written" apart from a real value. If nothing is saved, I call a default-language helper. Otherwise I restore VoiceOver from its own key, falling back to PuTongHua, and apply the saved language. The test should change to Language2, Cantonese and vibration off, relaunch, and assert ChineseTrad, Cantonese and CannotVibrate. It also checks the menu lands on level 0, which relies on NewestLevelPlayed now storing only story levels.